When I press Reset on a state in the configurator, its stages are replaced with stages from a demo config that is made without regard to the configuration's device. The reset stages should come from a demo that fits the device being configured, so that Reset gives a sensible starting point for that hardware.

Today the reset button's click handler clears the state's stages. It then builds a fresh demo with `new Individual().GenerateDemo()`, copies the stages of that demo's first state in, and calls `Update()`. Other state properties are left as they are. The demo is generated with no knowledge of which device the surrounding `config` targets. So the stage layout that comes back (segment counts and so on) is probably a generic one that may not match the device. The fix is to pass `config.GetDevice()` into `GenerateDemo`, so the generator can shape the demo for that device.

I prefer this to trimming or padding the copied stages here, because the generator already owns how a demo is built. `GenerateDemo` must therefore take a device argument, and other callers need a look. I'll update the comment to say the demo is for the configuration's device. A test should check that resetting gives stages matching a demo generated for the same device.